When a coverage mapping runs in the room view, the main window gives no sign of how far along it is. Large rooms can take a while, and the user can't tell whether the calculation is progressing or stuck until the distribution graph finally updates. I want the status bar to show the mapping's progress, filling in behind its existing text as the pass works through the room, and resetting when a pass is not running. The status text itself should stay readable.

The main form already hooks the room view's MappingCalculationCompleted so the distribution graph updates when a pass finishes. Nothing surfaces the intermediate state, though. The room view owns a BackgroundWorkerMapping, and that worker is a background worker, so it probably already reports progress. The room view just never passes it on. So the room view needs a MappingProgressChanged event that forwards the worker's ProgressChanged with itself as sender, next to GraphicsChanged and MappingCalculationCompleted. The form then subscribes to it the same way it subscribes to the completion event.

For the display, I'd rather not add a separate progress bar control to the status strip. The status label already offers a SpecialPaint hook, so I can paint a light fill proportional to progress behind the text. I keep a float mappingProgress on the form. The handler reads the MappingProgressData from UserState, computes (Column + 1) / Columns, and invalidates StatusLabel so the fill repaints. The +1 makes the last column reach exactly full width. A negative Pass is taken to mean no pass is running, so the fill drops back to zero rather than leaving a stale bar. I'm assuming Columns is never zero whenever Pass is non-negative, and that still needs a look in the worker.

The event is raised through the background worker's ProgressChanged, which normally runs on the UI thread, so touching StatusLabel directly should be fine. A test should check three things: the fill fraction reaches 1 on the final column, a negative pass resets it to 0, and the label repaints on every report.